A BYOC tournament prize is paid only when the player is viewing that tournament's machine at the moment it ends. If the tournament ends while the player is in the lobby, or while the game is closed, the prize is never credited. Winners should be paid exactly once wherever they are, with a visible message telling them what they won.

Today the tournament UI handler does the payout itself when it sees an ended tournament. It computes the prize from getPlayerPayout, doubled if prizeDoubledFromPerk is set. If the manager's finished list still holds the tournament, it adds credits, tracks TOURNAMENT_WIN and clears the tournament from the list. Then it builds the result text. Because this code only runs in the machine's UI, a tournament that finishes anywhere else stays in getFinishedTourneys and is never paid. I'll move the payout into BYOCTournamentManager. It will still pay only while the tournament is in the finished list, so payment stays once-only. It will also post UpdatePlayerStats so the credits display refreshes, and it will save the state right away so a restart cannot pay twice. It returns the result text, so the handler just sets resultLabel from it.

The manager's update loop then pays every remaining finished tournament and queues a simple toast with the same message. It iterates over a copy of the list because paying removes entries from it. A tournament restored as finished after a restart gets paid on the next update. Tests should pin down several things. The lobby toast shows the won amount and credits rise by exactly the prize. The credits label updates after an in-machine win. After a restart the tournament is paid, the player's score is preserved and the finished list ends up empty. I'll also move the eventCounter reset in EventsController below its early return. That way, a call that returns early because events were already shown or machines are not ready no longer resets the counter.